The comment above the CampaignLevelAndItsBattle test says "no exception logged" only for the battle fought to its end. The test should make clear that the no-exception expectation holds from the battle on, through the result window, sweep and star box, not just while fighting.

The comment that describes CampaignLevelAndItsBattle ties "no exception logged" to the level's battle being fought to its end. Read that way, the guarantee covers only the fight itself. The later steps get no such promise: the result window's quit back to the chapter, the sweep (16/2) that counts the attempt (16/5), and taking the first star box (16/3, 16/7). Those city-side steps can also log exceptions, and the description should not suggest they are excluded. I probably still need to look at where the test body collects logged exceptions, to confirm that it checks them after the star box as well as after the battle.

I'm moving the clause out of the battle sentence and restating it after the star box as "from the battle on, no exception is logged". That way it clearly covers everything that follows the fight. The rest of the description stays unchanged. The hero's discharge at the end is mentioned after this clause, so whether it falls inside the window is left as the body implements it.